In the Labor Rate lookup, renaming an existing labor rate to a description that another row already uses is not caught. An update only checks concurrency and then writes. Creating a new rate with a duplicate description is rejected, but editing one can produce two rates with the same description. The edit path should enforce the same uniqueness rule as creation, but only when the description actually changes. Saving a rate again after editing only its standard rate must not fail.

Right now the update method runs CheckConcurrency on LaborRateID and then calls faster.TLLaborRateUpdate. Its own comment says it never checks whether the entity exists. The insert path goes through CheckInsert, which probably rejects a description that is already in use, so the only way to get a duplicate is to edit an existing rate. I can't call CheckInsert unconditionally on update. The row being saved already holds its own description, so an unchanged save would likely collide with itself, unless CheckInsert excludes the current ID. That still needs a look.

Instead I gate the call on a change. The class appears to have OriginalLaborRateDescProperty and OriginalStandardRateProperty. I compare the original description with the current one using Function.GetChangeState and call CheckInsert only when the result is ChangeState.Change. For the gate to work, the originals must reflect what is stored after every successful write. So after an insert, once the new ID is loaded, I copy the current description and standard rate into the originals. I do the same after a successful update, next to the Crc32 refresh. Without this, a second save from the same instance would compare against stale values and check again needlessly. That matters for a description that was later changed back, or one that differs only in a way GetChangeState treats as a change.

Tests should cover four cases. Renaming to an existing description is rejected. Renaming to a free one succeeds. Saving with only the standard rate changed skips the check. Two saves in a row from one instance, after an insert or an update, both go through.